On the vehicle register In screen, a vehicle can currently be checked in with an In date-time that falls before its recorded Out date-time, which corrupts trip records. The entry should be refused with the message "DateTime In should be greater than DateTime Out!".

The In action for a vehicle row (the btnIn button with txtActInTime and txtEndKM) already rejects a future time with "DateTime In cannot be in future!". Beyond that, any past time is probably accepted, so nothing stops an In time earlier than the DateTimeOut saved when the vehicle left. The fix belongs in the same server-side validation as the future-time check: compare the entered In time with the row's stored Out time and show "DateTime In should be greater than DateTime Out!" without saving. Keeping it next to the existing check gives one consistent place for the rule. Whether an In time equal to the Out time should pass still needs a decision; the message wording suggests the In time must be strictly later.

In the existing VH-201 test, after the future-time rejection, I'll post an In time of Stamp(-180), which should fall before that vehicle's Out time, and assert that this message comes back. The valid post that follows, with Stamp(0) and an EndKM of 340, must still save, and the row must still drop off the pending list. That shows the rejected post left no partial update and did not block the correct entry afterwards.